Successive shortest paths sends more flow than was asked for. Each round pushes the full bottleneck capacity of the cheapest path, even when only part of the requested amount is still missing. The final edge flows and the cost are then wrong. The per-path summary after the run also reports misleading amounts. In addition, the program builds its file paths with an extra backslash, so Liste.txt and SSP-information.txt are not found or written next to the executable on every platform. The run should deliver exactly the requested flow, report correct per-path amounts, and locate its files reliably.

Right now SSP sets `iteration = path.Kapacitet` after Dijkstra and pushes that amount along every edge of the path. The loop runs until `start.e` reaches 0, but nothing caps the push at the excess that remains. On the last round a wide path therefore overshoots. It adds flow beyond the requested value and can drive the excess negative. The fix is to push `Math.Min(path.Kapacitet, start.e)`. I prefer this to adjusting flows after the loop, because the residual edges and the reverse capacities stay consistent at every step. When a second ST request arrives, the excess is probably the new amount, so the cap also makes that flow stack cleanly on top of the first.

The summary printout has a second problem. It prints `x.Kanter.Min(y => y.flow)` for each decomposed path. That is the smallest total flow on any edge of the path, not the amount FlowPath actually assigned to it. When paths share edges, the number is inflated. FlowPath already computes the right value as `i`, the minimum `tjekflow`, before it subtracts that from the edges. I will store `i` in a new `Flow` field on Path and print that field instead.

The file paths are built as BaseDirectory plus "\\Liste.txt". BaseDirectory probably already ends with a separator, so I drop the leading backslash in both the reader and the SSP log writer. Tests should check three things. First, the total delivered equals the request exactly, with the expected edge flows such as "SA har 3/4". Second, the log lines "Sender N enheder flow gennem Path" show the capped amounts. Third, a case where flow goes back through a reverse edge, and the amounts FlowPath reports per path.